Two things go wrong in the options dialog. First, when revenue notifications are off and the user ticks the notification box and presses OK without picking a radio choice, no notification type is saved, so notifications stay effectively off. Ticking the box alone should turn on the first choice. Second, after pressing the mail Test button, edits made on the form before pressing OK are not kept reliably. A port typed back after the test should be what OK stores. Both cases need tests so they stay fixed.

When the options form loads, cbRevenueNotification.Checked is set from whether Settings.RevenueNotificationState is non-zero. rgNotification.EditValue is set straight to the stored state. With the state at 0, the radio group holds 0, which matches no item. If the user ticks the box and presses OK, 0 is probably what gets saved, so notifications stay off. The load should map 0 to 1, so the radio group always has a real choice ready. The box still comes up unticked, because its check reads the state as before. The alternative is to special-case 0 at save time, but fixing it where the value is loaded keeps the save path unchanged. In the test, I start with notifications off, tick only the box, and press OK. I expect state 1 before the existing saves run, and those saves still end at state 2.

btnTest_Click calls SaveSettings before it sends. The comment says a changed currency asks for confirmation there too. After that save, the Tags the form compares against probably still hold the values from before the test. So a field the user changes back to its loaded value after the test can look unchanged to OK, and OK skips it, leaving the test value stored. Running Settings_Load again right after SaveSettings resets the fields and their Tags to what is now stored. OK then sees any later edit as a real change. Settings_Load also rebuilds the notification fields, so the mapping of 0 to 1 matters there as well.

The mail test currently ends with options.Close(). It should instead record the port that was loaded, set the test port, and run the test. Then it types the loaded port back, raises OKBtn_Click, and asserts that Settings.MailSMTPPort equals the loaded port. The existing checks that the test mail arrives still need to hold.